The ground and cloud agents refer to the same kinds of remote service by different enum names: repository services and external object type services are each named several ways. These need to agree across the code, so that the type a ground agent reports is the type the cloud agent recognises when it creates services, checks licensing and handles relocation.

In this ground agent file, the status-building code sets result.ServiceType to ServiceType.Repository for an IRepositoryConnectorService and to ServiceType.ExternalObjectTypes for an IExternalObjectTypeService. Other places use other names for the same two kinds: Repository and ObjectType in the cloud agent's factory switches, RepositoryConnectorService and ExternalObjectTypeService elsewhere in the ground agent, RepositoryConnector in the relocation view model, and ExternalRepository in ApplicationHost. Those cannot all match one enum definition, so the enum needs one name per kind. I am settling on RepositoryProvider and ExternalObjectTypePlugin and using them everywhere.

The loops over connection IDs and their per-connection try blocks stay as they are; only the assigned type changes. The cloud agent still treats Unknown like a repository in its switch statements and in ServiceAllowedByServerLicense, and that should stay. I still need to check whether the enum is serialized by name anywhere, because renaming its members could then change what older peers or cached service data contain. A test should confirm that a repository service reported by the ground agent is rebuilt through RepositoryServiceFactory on the cloud side, and that an object type service is rebuilt through ObjectTypeServiceFactory.